Several hub and client-interface methods take parameters whose names belong to a different entity. The EggGraderProduct callbacks take an "eggGrader", the ProductHandlingUnitTypeMapping methods take a "handlingUnitType", and there are similar cases such as PackSpec methods taking a "driver" and Carrier_SaveManyAsync taking "customers". These names mislead readers and generated docs. Every parameter should be named after the type it actually carries, and behaviour should not change.

In the client interface, the EggGraderProduct_Created/Updated/Deleted signatures take an EggGraderProduct named eggGrader. The ProductHandlingUnitTypeMapping_Created/Updated/Deleted signatures take the mapping but call it handlingUnitType. The summary above the EggGraderProduct group even points out that the name does not match. These names look copy-pasted from neighbouring entities. They suggest the wrong event might be raised, but the generic types are already correct. I'll rename the parameters to eggGraderProduct and productHandlingUnitTypeMapping. I won't touch the method names or the types, because SignalR dispatches by method name, so renaming parameters leaves the wire contract unchanged.

The same mix-ups exist elsewhere, so I'll fix them together. These are the client hub base class's virtual handlers, the server hub's ProductHandlingUnitTypeMapping_Add/Update/DeleteAsync and Carrier_SaveManyAsync, including their XML param tags, and the IApiHub declarations for DocumentLine, PackSpec and the mapping. The now-false summary comment in the interface should probably go or be reworded. One risk is callers that use named arguments such as eggGrader: or handlingUnitType:. Those would stop compiling, so I need to search the solution for them. Overriding classes can keep their own parameter names, but should probably follow along to avoid analyzer warnings. There is no runtime behaviour to test. A clean build is enough.